The accounting and stock slips we send to Logo use enum names that do not match what Logo means by them. Some accounting slips even carry a different slip type than others for the same kind of voucher. All of them should post as mahsup slips, and the code should read in Logo's own terms.

The production-expense converter builds its LG_FFF_PP_EMFICHE with TRCODE set to EMFICHE_TRCODE.Mahsup. Sibling converters use EMFICHE_TRCODE.MuhasebeMuavin for what is the same kind of voucher. The debit/credit side comes from comparing MasrafKartiMuhasebeFisiTutarTuru against MasrafKartiMuhasebeFisiTutarTuruType.SarfMalzemeAlis. That name describes a purchase flavour, not the credit side it actually selects. I rename the enums to their Logo meaning rather than adding casts or magic numbers. Every converter then points at the same mahsup slip code. The side test reads as "Alacak gives SIGN 1", and the counter line still flips it. The comment above that test still says SarfMalzemeAlis, so its wording needs a look.

The renames reach well beyond this file. The stock slip group, type and IO codes change, SarfTuru.Hammadde becomes Malzeme, and the MasrafIslemeSekli and UretimCikisIzleme values change too. Those comparisons carry behaviour, so each one needs checking that it still picks the intended option and not just a renamed one. Tests should pin the mahsup TRCODE on every accounting slip and SIGN 1 versus 0 for Alacak versus other settings. They should also pin the stock slips' codes, net quantities and overhead pricing.